The console form's class uses state it never declares: the settings object, the taskbar form list, the per-tab row lists, the price list, the popup forms and several flags. As a result the project does not build. The shutdown tip and the other forms also need to read from the console whether the display is above 96 DPI. The console should compile and expose that setting, plus the flag that suppresses the next taskbar flash.

This part of the class ends with only the `iconsCount` array of four counters, one per item type. The rest of the class body probably refers to `registryInfo`, `taskbarFormList`, the four `ItemDetails` lists for precious metals, base metals, oil and indices, and currencies, `_priceInfoList`, the config, feedback, services and about forms, and the timer and rearrange flags. None of these are declared, so I am adding them here as private fields. `isRearrangeIcon`, `isTimerActive` and `reminderTick` start at false or 0, and `upgradeVersion` starts empty. The `using` for `Microsoft.WindowsAPICodePack.Shell` is unused, so it goes.

`KcastShutdownForm` reads `BigResolution` from its `KcastConsole` and shrinks every font by one point when it is true. That setting has to be a public member, and so does `FirstFlash`, which is handed to each taskbar form before its update. I am making them plain public bools defaulting to false rather than properties, because nothing needs to run when they are set. The code that sets `BigResolution` from the DPI still needs a look. A build is the first check. After that, a test should confirm the shutdown tip keeps its normal fonts at 96 DPI and shrinks them when `BigResolution` is true.